Each table adapter in measure.dbTableAdapters starts with a bare connection that has no connection string. Every caller has to set one before using the adapter, or it fails. Adapters should connect to the program's own database by default, and callers should still be able to point them somewhere else.

Right now the shared Connection getter creates the connection lazily with new SqlCeConnection() and no arguments. The class summary even says callers must set its ConnectionString. So any adapter that is used without that extra step ends up with an empty connection string and fails once it tries to open. The program already keeps its database location in measure.DatabaseConfig.db_connection_string. The simplest fix is to pass that value to the constructor when the connection is first made. I'll update the class summary and add a note on the property saying the connection is made on the program's database and callers may override it.

I'm not dropping the lazy creation or the null check. Callers that replace the connection or change ConnectionString before first use should keep working as before. A test should check that a fresh adapter's Connection.ConnectionString equals DatabaseConfig.db_connection_string. It should also check that a value a caller assigns still takes effect.